Adding a combo (list) validation to a cell that has no validation yet leaves the rule half set up: the input and error titles and messages are missing, and the in-cell dropdown is not forced on. Such cells should end up configured exactly like cells that already had validation.

Right now the method first tries to clear and re-add the validation rule. If that fails, the catch block adds the rule directly, sets Result.Success to true and returns the formula at once. That early return skips everything after the try/catch: IgnoreBlank, InCellDropdown, the titles and messages, and the show flags. The catch path is probably the one a cell with no existing validation takes, so those cells get a bare rule. The old comments even say this is how it behaves.

The simplest fix is to drop the early return and the success assignment from the catch, so both paths fall through to the same settings code. I prefer this to copying the settings into the catch, which would just duplicate them. I still need to check that the code after the settings sets Result.Success and returns the formula, so the catch path still reports success. If the fallback Add itself throws, that stays as it is now. A test should add a combo to a cell with no validation and then check InputTitle, InputMessage, ErrorTitle, ErrorMessage, InCellDropdown, ShowInput and ShowError.